In the study window, the loop that fills the hero list names each pooled row item `list`. That same method also touches the real list, `m_List_qx`, so the name is misleading. Anyone reading or editing the state-marker and hint logic has to work out which object is the row and which is the container. The sibling school, teacher and explain windows have the same naming problem. The items should get names that say what they are, with no change at all to what is shown.

For each entry in `rolesInfos`, the loop pulls a `ZhuJieMian.UI_list_study_1` from `m_List_qx` via `AddItemFromPool` and binds it to a local called `list`. It sets the name text, hides all three state markers, then shows one of them. Finish is shown when `UserDataManager.IsOverHeroList` is true. Otherwise next is shown if `NextExamInfo()` is non-null and its levelId matches, and later is shown if not. Last it writes the hint text. The logic is fine. Only the identifier is wrong, because it names a single row as if it were the whole list.

I'm renaming the local to `row` and changing nothing else. The same rename goes into the school window, which uses the same row type and the same reset pattern. The teacher window gets it too. In the explain window I'll rename `l1`/`l2` to `meaningItem`/`sourceItem` and `jd` to `idiomJson` while I'm there. Keeping `list` and adding a comment would still leave the clash with the container field. A name like `item` is close to `AddItemFromPool`, but `row` reads best next to `m_List_State_*`.

Since the local is scoped to the loop body, nothing outside the loop depends on it. The edge cases to keep intact are the reset of all three markers before one is chosen, which matters because pooled rows keep their old markers, the null check on `next`, and the exact hint strings. A test should fill the window with a mix of finished and unfinished heroes, reuse pooled rows, and check that exactly one marker is visible per row and that the hint texts are unchanged.